The open media test fixture sets up the agent's place and media channel differently from the real login path. It creates a media-type device under "Resources" and attaches the channel to the open media service together with that place. The fixture should mirror the real open media log-on sequence, so that tests exercise the same device and channel wiring the desktop uses in production.

Today the fixture creates "Place1" with DeviceType.Media in "Resources". It runs UtilsMediaOpenMedia.AddESDKProtocol on the channel, binds the place, and waits for RequestRegisterClient. Only after that does it call media.AddChannel(Channel, Place). In the real log-on (MediaOpenMedia.LogOnEx) the agent's place is created as a DeviceType.Place under the tenant, with a numeric id, probably the tenant or switch id. The open media service takes the channel right after AddESDKProtocol, without a place. The place binds later, through AgentMultimedia.RegisterDevicePlace. The fixture's order and device kind diverge from that, so behaviour tied to the place type or to when the service sees the channel isn't tested faithfully.

I'll create the device with the CreateDevice overload that takes tenant name and id, using DeviceType.Place, and add a comment that points to LogOnEx. I'll move AddChannel to just after AddESDKProtocol and before BindDevice, using the single-argument form. Keeping the two-argument AddChannel would keep the service pairing channel and place itself, and that isn't how login does it. The RequestRegisterClient assertion stays right after binding, so registration is still pinned to the bind. It is worth checking that the single-argument AddChannel overload exists and doesn't itself trigger registration. Otherwise the Server.Next() order could shift.